The interop declaration for `PartialOffload` types its start and end frame arguments as integers. Callers cannot pass fractional frame values, such as sub-frame times. The signature and its doc comment should take floating-point frame values, matching the `in_d` naming of the parameters.

Right now `PartialOffload` declares `in_dStartFrame` and `in_dEndFrame` as `int`, and the summary says the range is "a pair of ints". The `d` prefix suggests these are meant to be doubles, which is probably what the underlying COM method at DispId 0x20350005 expects. This is an InternalCall/Runtime method dispatched by DispId, so declaring the wrong type means the arguments get marshalled as integers. Any fractional frame must be explicitly cast to int, which truncates it, in managed code before the call is made. I'll change both parameters to `double` and fix the comment. The DispId, the `[In]` attributes and the `in_bRemember = false` default stay the same.

Existing callers that pass int literals still compile, because int converts implicitly to double. I should still search the project for any code that depends on the int signature, such as delegates or reflection lookups. A test should confirm that a fractional range like 1.5 to 10.25 reaches the method without truncation. It should also confirm that int-argument calls still compile and behave as they did.